The setting-line parser and the filename helper use throwaway local names, `num` and `vv`, for an index. A reader cannot tell what they hold. They should be given names that say what they mean, and behaviour must stay exactly the same.

The parser finds the first '=' in the line and keeps it in `num`. It returns early when that index is below 1, then splits the line into the parameter text and the value text around it. The filename helper keeps the last backslash position in `vv` and removes everything up to and including it. When there is no backslash, LastIndexOf returns -1, so nothing is removed. Neither name says what it holds. This file is part of a wider naming cleanup, with renames such as `conAss`, `RemoveQuotes1` and `GetCountyDecimalCode` elsewhere, so I am fixing these two the same way. I will use `equalsIndex` and `lastBackslash`.

These are local renames, so no callers change. The comparison `< 1`, the `+ 1` offsets and the trim-then-empty check all stay as they are. Existing tests should keep passing. If a test is missing, it should check three things: an '=' at index 0 is ignored, a value that trims to empty is ignored, and a name without a backslash comes back whole.